The friend list popup (send energy, ask for energy, invite) breaks with many friends. Rows are stacked down the window at a fixed spacing, so with enough friends they run past the window and over the Ok button, and the lower ones cannot be reached. The list should scroll inside the window, and only the rows in view should show. A swipe should move the list without ticking or unticking the row it starts on. Every friend must stay reachable, and Ok must stay usable.

Right now FriendListContent instantiates itemPrefab once per profile and parents each row straight to popup.window. It places the row at y = 1.8 − i·0.7 and takes the StandardButton from the row's children. There is no bound on i. Ok sits at y −2.6, so from about the seventh friend on, the rows land on or below it. I'll reuse the Scroller/ScrollerItem setup that the messages popup probably already uses, rather than shrinking the rows or paging them. A small FriendListItem subclass holds the button. It turns the button off while the row is outside the mask, so hidden rows can't be tapped, and sets isActive false while scrolling, so a swipe that starts on a row doesn't toggle it. Rows are placed from the top of scroller.maskSize using the item's size, not the literal 0.7.

PopupManager.BuildFriendList has to add a Mask and a Scroller under the window. Its mask must end above Ok. The prefab also needs the new component wired to its button. The existing social test's hierarchy path gains Mask/Scroller. A new test should give the player nine friends and check that seven rows show. It should then swipe up from a row and check that the list moves and that the row is not toggled. Finally, after unticking the last friend, Ok should send to exactly the other eight ids.